A new role's first stage (102) currently ends after its single battle phase. The guide's last lesson, dragging the joystick, never appears, and the lessons' shared flag is never set or saved with the stage's result. The intended flow is different: once the bandits fall, a second phase in another scene should start with that drag lesson. The drag should end the lessons, and their flag should reach the server together with the stage's flag. This matters so the tutorial is complete and a finished guide stays finished across logins. The start-up test should cover the whole flow.

Today the start-up test creates a role and walks lessons 10501 through 10506, clicking the rookie guide's Mask for each. It then turns auto battle to attack-and-skill and waits until the scene goes to the lobby with stage 102's sign set. In the stage logic table, 102 is one phase with SucceussRequirement=1 and no success branch. Winning therefore ends the stage at once. The drag lesson the guide data describes as the end of the lessons (8) is never reached, so its flag is never set.

The fix gives 102 a success branch to a new phase row, 103. That row has scene 103, plant 102 and phase 2, and it carries the success requirement. Per the table comment, that phase starts after its curtain with the stick lesson, and the lessons' flag goes out with the stage's result. The client code that switches phases, opens the lesson on start and sends the lesson flag along with the result probably needs work too. Stage, RookieGuideMgr and the result message still need a look. In this file, my job is to make the test exercise and pin that flow.

Lesson 8 is not a tap. Clicking the Mask, as the loop does, would not end it. The test needs a real finger on the joystick pad. The city puzzle test already does exactly that inline. It points at UIRoot/UIJoystick/Joystick and starts a touch at (640, 360). Over 30 frames of 0.05 it moves the touch up 10 each frame and marks it Ended on the last one. It runs one more frame, then clears the touches and the pointed object. Rather than copy that block, I'll move it into a static DragJoystick helper and call it from both places. The puzzle test's behaviour stays the same. Likewise, the "lesson shown" condition checks three things: the guide is visible, press-any-key is not disabled, and a child label holds the lesson's text. I'll lift it into a lambda so the loop and the new wait for 10507 share it, instead of duplicating a long predicate.

Order matters for the assertions. After auto battle is on, the test should wait for lesson 10507 to show, which proves the second phase opened it. Before the drag, the flag from m_RookieGuideData[8].LessonFlagID must still be clear on the client. Otherwise the flag could be coming from somewhere other than finishing the lesson. After the drag, the existing wait for ToLobby with the stage sign still applies. The server-side account should then hold both the stage sign and the lessons' flag, and RookieGuideMgr should report lesson 8 complete. The lessons share one flag, so reading it from lesson 8's row is enough.

One edge case is timing. The lesson may be shown while press-any-key is still disabled, and dragging then would be lost. The shared predicate already checks IsDisablePressAnyKey, so the wait covers that. Another is that the drag must actually reach the lesson. If the joystick is covered or the touch misses, the run will hang on the lobby wait rather than pass silently. That is the failure I want.

I'll also update the comment above this block. It should describe the second phase in another scene, the final lesson ended by a drag, and the lessons' flag travelling with the result. The test's story should match the tables' comments.